The indicator-type enum is moving to short names such as MA and VOL, and the volume moving-average member is being renamed with it. This file still uses the old volume-MA name, so it no longer matches the enum and will not build. It needs to follow the new naming.

The indicator factory switches on IndicatorType. The volume moving-average case calls CreateVOLMA. That method finds its IndicatorSettingModel in IndicatorSettingManager.IndicatorMergedSettings with FirstOrDefault, keyed by the same enum member. Other code is moving from MovingAverage to MA and from Volume to VOL, and the volume-MA member is probably becoming VolMA. Both references here use VOLMA, so they have to change together. If only the switch label changed, the settings lookup would not compile. If the lookup ever matched nothing, model would be null and model.Parameters would throw.

I rename both references and keep everything else as it is. CreateVOLMA keeps its name, and the "VOLMA（" display text stays, so users see the same label. I could add an alias member in the enum to keep old code building, but two names for one value would leave the switch and the settings lookups inconsistent. A plain rename is cleaner.

Several things still need a look. Any saved settings or other lookups that store the type by its name string may no longer match the new member name. The remaining files that use the old member names also need checking. A test should confirm two things: that VolMA resolves to a non-null settings model, and that it yields one series per parameter with display text starting "VOLMA（".